The cell code no longer compiles. The view model types it names in its binding expressions, such as DetailDataItemWithImage, no longer resolve. Constructor calls that pass arguments by name break when the control's parameter names change. The cells need to build again, with the same binding paths and the same behaviour.

This cell builds its image frame by passing nameof(DetailDataItemWithImage.ImagePath) as the named argument source to ActionImageFrame. The other cells do the same kind of thing with types like NavigationItem. Those type names probably no longer exist under the names the cells use, so the nameof expressions fail. The named argument also ties the call to one exact parameter name. I could rewrite every reference to the current view model types. Instead I add using aliases per file. Here DetailDataItemWithImage and NavigationItem point at TelleTix.ViewModels.PickerListItem. That keeps the edits small and leaves the code readable. nameof still yields the same string, "ImagePath", so the binding paths do not change.

I pass the binding path to ActionImageFrame by position. The call no longer depends on what the parameter is named, and the TelleTixNotificationLayout calls elsewhere get the same treatment. The catch is that an alias must point at a type that really has the member. That means checking that PickerListItem exposes ImagePath, and that every other file's alias target has the properties it names. A test should confirm that the cell's image still binds to ImagePath and renders.